After the insured person's supplementary E3 entries are deleted and new ones are added, a new entry can get the same name as one that is still in the list. Deleting then removes the wrong block, or leaves a stale one behind. Each entry needs a name that never repeats.

Right now each supplementary ucAsigurat gets the name "Asigurat " plus listaSectiuniE3.Count + 1, taken from the list size at the moment it is added. The delete handler finds the entry to remove by that name. The count goes down on a delete, so the numbers get reused. If I add three entries and delete the first, the list holds 2 and 3. The next add then makes a second "Asigurat 3", and the delete handler can match the wrong control. The location still uses the count, which is fine, because position should follow the current list length.

I could renumber the surviving entries after each delete, but that means touching every control's name and keeping it in step with the list. A name built from Guid.NewGuid() in "N" format is unique from the start and needs no upkeep. I still need to check that nothing parses the number out of the name or shows it to the user. The sibling user controls for other form versions build names the same way and probably need the same fix. A test should add three entries, delete the first, add one more, then delete that new one, and confirm that exactly that block is the one removed.